Deleting a requirement in the Requirements Workbench can crash with a null reference. This happens when requirements remain in the scenario but none of them is visible in the application list, for example because they are filtered out. After a deletion, the view should select the first visible requirement if there is one, and otherwise just carry on without error.

In both deletion branches, once `rwbWorkspaceViewModel.ScenarioModel.Requirements.Count > 0`, the code filters `RWBApplicationListViewModel.Requirements` to those whose `Visible` equals `Visibility.Visible`. It then sets `IsSelected = true` directly on `FirstOrDefault()`. The count check is made on the scenario model, not on the visible subset of the list view model. Remaining requirements can therefore all be hidden, or the list may not match the model. In either case `FirstOrDefault()` returns null and the assignment throws a NullReferenceException.

I'll put the result in a local and only set `IsSelected` when it isn't null. I'm not changing the count condition to test visibility, because in the first branch the `return` should still run whenever the scenario has requirements, and I want that control flow to stay as it is. The same fix applies to both places. A test should delete a requirement while the remaining ones are all hidden and check that nothing throws and nothing is selected. It should also check that with a visible requirement present, the first visible one becomes selected.